When the wallpaper widget is created, it subscribes an anonymous handler to the static ViewManager.ApplicationClosed event and never unsubscribes. After the widget terminates, the handler and the widget instance stay reachable through that static event. A later close can then send a POP content-info message through a dead widget. Terminating the widget should leave no handler attached to the event.

In OnCreate, the widget attaches a lambda to ViewManager.ApplicationClosed. The lambda builds a Bundle with WIDGET_ACTION set to POP, encodes it and calls SetContentInfo. Because the event is static and the lambda captures this widget, the subscription outlives the widget, and OnTerminate only calls the base class. Each new widget instance adds another handler. When one close happens, the event calls all of them, including the ones belonging to terminated widgets. Removing an anonymous lambda is impossible, because nothing refers to it. So I keep the delegate in an instance field of type EventHandler (which needs using System), subscribe through the field, and in OnTerminate remove that same delegate before calling base.OnTerminate.

An alternative would be clearing the event inside ViewManager, but that would also drop subscribers this widget does not own. The test should fire a close, confirm "widget popped" is logged, and then check through reflection that the ApplicationClosed backing field is null after termination. That lookup probably depends on the event being field-like, which still needs a look.